In the Pony mesh-rendering code, the local variable holding the result of the mesh generator's GenerateMesh call has a jokey, unclear name. Readers should be able to tell from the name that the result carries both a mesh and its materials.

Right now the method fills submeshInstructions from the incoming instruction's attachments and submesh instructions. It passes that to generator.GenerateMesh and stores the result in a local called muchMesh. It then assigns muchMesh.mesh to this.mf.get.mesh and muchMesh.materials to this.mr.get.sharedMaterials. The logic is fine. The name just says nothing about what the value is, and it reads like a meme. The result is used for exactly two things, a mesh and a materials array, so meshAndMaterials describes it honestly.

This is a pure local rename inside one method. Behaviour, the generator call and both assignments stay the same. No other references need updating because the variable's scope ends at the method's closing brace. I could rename more broadly, for example fields like mf and mr, but that would widen the change for no clear gain. There is nothing new to test. A compile and a quick visual check that the pony still renders is enough.